Printing a sales document fails outright when a customer leaves any customer custom attribute empty. The print should still be produced, with that attribute's field left blank, so documents can be printed for customers with incomplete custom attribute data.

When the print object is built, every customer custom attribute from CustomAttributeInfo.GetByEntity(CustomAttributeEntity.Customer) is added under the key "Customer" plus the attribute name. The value comes from customer.GetPropertyValue(item.Name) and has ToString called on it directly. When the customer has no value for that attribute, this call throws, so printing aborts for the whole document. The existing comment even names this failure. The smallest fix is to coalesce the value to string.Empty before calling ToString. That keeps the key in printObj, so templates that refer to the field still resolve, and they just show an empty result. I prefer that to skipping the entry. I also update the comment to match the new behaviour.

The comment also names a second failure. A custom attribute whose name matches a fixed key such as "Name" makes Add throw on a duplicate key. That failure is separate and this fix does not touch it. A test should check that a customer with a null custom attribute value prints, and that the matching key maps to an empty string. It should also confirm that non-null values still come through unchanged.